When searching deadlines (scadenze), the document date and due date filters have no effect: the list always comes back unfiltered by date. Users who pick a date range expect only matching deadlines, so the search should respect the dates they enter.

Right now the BLL method takes dataDocumentoInizio, dataDocumentoFine, dataScadenzaInizio and dataScadenzaFine, but it calls Ambiente.AmministrazioneEStatisticheDAL.GetScadenze with null in all four date slots. Even the comment says the date parameters never narrow the result. So every search returns every deadline that matches the other criteria (client code, company name, internal code, names, tipo scadenza, agents), whatever range the user chose. The DAL signature already has those four positions, so the cause is only the nulls. The fix is to pass the parameters straight through in the same order and update the comment.

I still need to check that the DAL treats a null date as "no bound" and that it uses the right comparisons. That decides whether an open-ended range works, whether the end date is inclusive, and whether a time component on a DateTime cuts off entries on the last day. Tests should cover: each bound set alone, both document-date bounds together, both due-date bounds together, and all four null. The all-null case must give the same result as today.